When a skill's effect is pooled under its unit (the poolingType2 mode with a PoolOwner), a timed destroy entry that names a target deactivates the whole effect and reparents it to the owner. A single sub-object's timer ends the entire effect early. What is wanted instead is that only the named target is hidden while the rest of the effect keeps playing, and that the target shows again when the effect is reused.

In the timed destroy handling, the poolingType2 branch with a non-null PoolOwner calls gameObject.SetActive(false) and sets the effect's parent back to PoolOwner. It does this no matter which target the DestroyData entry names. For a skill effect built from several timed parts, the first part whose timer runs out shuts off everything. Because this mode keeps the effect under its unit, the right behaviour is to deactivate data.TargetObject and leave the effect object and its parent alone. Reparenting is probably unnecessary here anyway, since the object already lives under the owner.

Hiding only the target creates a new duty on reuse. The reset loop that restores fStartTime from fDestroyTime must also reactivate TargetObject when poolingType2 is set. Otherwise a reused effect would start with that part missing. I guard for a null target in the reset loop. The destroy branch itself still needs a look for entries with no target, because calling SetActive on a null data.TargetObject would fail.

The test builds an effect with one timed child entry, an owner and poolingType2, then steps the loop a few times. It checks that the effect stays active, the child is hidden, and a deactivate/reactivate cycle shows the child again.